The code that draws the optimized bar layouts reads confusingly because several local variables are named for something other than what they hold. A value used as a loop bound is called an "index". The value passed in to look up a stock bar is called a "cutting sequence". Two values read back from the stock lookup are called start and end angles. Anyone maintaining this drawing code can easily misread it or misuse these values later. Please name them after what they actually hold, without changing what the layout drawing does.

The drawing routine loops over the bars with barIndex. For each bar it asks m_Optimization.GetWaste for the waste and two other out values. The first of these lands in cuttingSequenceInPattern and is passed straight into GetRepositoryPiece2 as the piece to look up. So whatever the engine calls it, this code uses it as an index into the repository (stock) pieces. The same local is then reused as an out target in GetNumberOfUtilizedDemandPieces and in both calls to GetUtilizedDemandPiece. In every one of those spots it sits in the same position, as the third argument. It is probably the same kind of value each time. "Cutting sequence in pattern" describes none of this, so I want to call it repositoryIndex.

The outputs of GetRepositoryPiece2 are stored in balkLength, balkAngleStart and balkAngleEnd. The "start angle" is a Double and the "end angle" is an Int32. A pair of angles that disagree on type is a strong hint that these are not angles. Compare the demand-piece lookup, GetDemandPiece2, which returns its start and end angles as separate values. Reading the parameter order the repository lookup is meant to have, the second and third outputs are most likely a cost and a priority for the stock bar. I'll name them balkCost and balkPriority. Before settling on that I still need to check the engine's declaration of GetRepositoryPiece2 to confirm the order. A wrong new name would be worse than the current vague one.

utilizedDemandPieceIndex comes from GetNumberOfUtilizedDemandPieces and is used only as the upper bound of both per-part loops (i < utilizedDemandPieceIndex). It is a count, so utilizedDemandPieceCount says what it is and makes the loop bounds read correctly.

Another option the code suggests is giving each call its own fresh local instead of reusing one variable across GetWaste, the piece-count call and the per-part calls. That would make the data flow more explicit. It would also widen the change and mix a rename with a change in structure. All of these calls already treat the value the same way. I'll keep the shared local and the existing declarations at the top of the routine, and change only the names, so behaviour stays exactly the same.

The places to touch are the declarations and every use: the GetWaste call, the GetRepositoryPiece2 call, both GetNumberOfUtilizedDemandPieces calls, both loop bounds, and both GetUtilizedDemandPiece calls. The compiler will catch any leftover reference to an old name within the method. I should still search the rest of the file for stray uses, since I have not checked whether other methods declare locals with the same names. The rest of the per-bar code still needs a look to see whether balkAngleStart or balkAngleEnd are read anywhere. If they are, those reads need the new names, and whoever reads them may have been misled.

Nothing here should change output, so the test is a regression check. For a fixed optimization input, the rendered sheet bitmaps, the layout text and the counts collected in optimalBarPartList should be the same as before the rename. That includes the number of parts per bar, the part labels from the first pass and the cut-line positions from the second pass.